The AI tower player's cursor sometimes never finishes moving toward a build spot that lies off the playfield. It seems to stop only near the right-hand edge. It should stop at whichever edge it reaches, left, right, top or bottom. Otherwise the AI stalls instead of building.

The move state's completion check returns true in three cases. The first is when the cursor is within a small distance of its destination. The second is when the destination's X magnitude exceeds 1.0 and Position.X is near +1.0. The third is when the destination's Y magnitude exceeds GetVertSize() and Position.Y is near +GetVertSize(). The position comparisons have no absolute value, so a target past the left or bottom edge can never satisfy them. The limits also assume the cursor can reach 1.0 and the full vertical size. The cursor is probably held inside a margin of about 0.9 of those sizes, which would explain why it stalls even on the right.

My fix compares Math.Abs of the cursor position against 0.9 and against 0.9 × GetVertSize(), and uses those same thresholds for the destination test. I keep the existing 0.03 and 0.05 tolerances. I still need to confirm where the cursor is actually clamped, so the thresholds match it. A test should start the AI cursor at the origin and drive it toward an in-bounds target and toward targets beyond each edge: x = ±1.1 and y = ±1.2 × vertSize. It should assert that each move finishes within a bounded number of frames.